The grid-drawing code is hard to read and easy to get wrong. The viewport bounds are held in single-letter variables (a, b, c, d) whose order does not match their meaning, and the grid objects have names like grid and gridY. gridY actually produces the vertical lines, and the top-left and bottom-right corner points are called points and point. Please make the code say what each value is, without changing what gets drawn.

Right now the routine maps screen corner (0,0) to world space and stores X in c and Y in a. It then maps (Width, Height) and stores X in d and Y in b. Next it builds one AdaptiveGrid from (b, a, 5, 25), which feeds GridLines.HorizontalLines, and another from (c, d, 5, 25), which feeds GridLines.VerticalLines. The comment has to explain what each letter means, and the grid named gridY produces vertical lines at X positions. That is the kind of naming that invites someone to swap arguments by mistake.

I'll rename a, b, c, d to top, bottom, left, right. The corner results become topLeft and bottomRight, and the grids become horizontalGrid and verticalGrid, named after the line lists they fill. The argument order has to stay exactly the same: bottom then top for the horizontal grid, and left then right for the vertical one. Otherwise the output changes. I'm keeping the zero initialisers and the separate assignments rather than folding them into declarations, so the rename stays purely mechanical. The comment gets updated to drop the letter references. The loop variables, the pen, and the TransferPoint calls inside the loops stay as they are. The only check needed is that the same lines come out for a given viewport.